The provider node factory service and the code around it declare their collections as pritatix.util types: HashMap, Map, List, LinkedList and Collections. The Signature attributes on the same members describe java.util.Map and java.util.List, and neighbouring file-connection code uses pritatix.io.File and pritatix.util.Properties. Because the declared types disagree with the Java signatures they claim to implement, callers and implementations do not line up. The registry and its lookups should be typed with the standard Java collection, IO and lang types, and lookups should behave exactly as they do today.

Today the registry is a pritatix.util.HashMap held in providersByConnectionType. It maps a connection type string to an inner HashMap, and that inner map goes from OsNodeType to IOsProviderNodeFactory. setupService creates the outer map, and the rebuild fills it by instantiating each configured class through objectFactory. getProviderNodeFactory wraps the inner map with Collections.unmodifiableMap, or returns null when nothing supports the connection type. getProviderNodeFactoryList collects matches into a LinkedList, and getSupportedTypes reads from the same map. None of that logic is at fault. The problem is that every declaration names a pritatix namespace, and it is unclear what that namespace is. Meanwhile the Signature attributes on these very members say Ljava/util/HashMap, Ljava/util/Map and Ljava/util/List.

So the C# declarations and the Java-level contract disagree. Anything that consumes these methods as java.util.Map or java.util.List probably cannot bind to a pritatix.util return type. The same applies the other way for parameters such as the Properties returned by getParameters. The fix is to make the declared types match what the signatures already state.

I could keep the pritatix names and convert at the boundaries, or alias the namespace. Both would leave the Signature attributes describing one type while the code uses another. Converting would also copy the inner maps, and the copy would break the property that the unmodifiable view reflects later rebuilds of the same inner map. A straight rename to java.util, java.io and java.lang keeps object identity and the view semantics intact. It is mechanical, and it does not touch the control flow: the casts after get, the null checks, and the lazy creation of the inner map in the rebuild loop all stay as they are.

The change cannot stop at this class. The service interface declares getProviderNodeFactory(string) and getProviderNodeFactoryList with pritatix return types, and it has to move in step, or the implementation no longer satisfies it. The file-connection gateway calls getProviderNodeFactoryList and reads Properties from the connection container's system description, and it also touches File in its root-folder handling. The file node code builds paths with StringBuilder and File.separator, lists children with File.list(), and iterates the factory list. All of these need the same rename. I still need to search the rest of the project for remaining pritatix references so that no caller is left on the old types.

Some behaviour has to survive unchanged, because it is easy to disturb while editing. Lookups made after setupService but before initialization must still find nothing. An unknown connection type must still give null from getProviderNodeFactory, an empty list from getProviderNodeFactoryList, and an empty array from getSupportedTypes. The two-argument getProviderNodeFactory must return null when either key is missing. List order must still follow the order of the nodeTypes argument, because the file node code lets the first factory that returns a non-null node claim a file. A class that does not implement IOsProviderNodeFactory must still stop the rebuild at the cast.

A test should register factories for a couple of connection and node type pairs. It should then check the following. getProviderNodeFactory returns a map that rejects put but reflects a later rebuild. Unknown keys give null or empty results as described above. getProviderNodeFactoryList preserves the order of the requested node types. The returned objects are java.util.Map and java.util.List instances. For the file side, a test should check that a Properties connection with Root takes precedence over PATH, and that child listing still builds paths with the platform separator.